A few shared names in the Yamb code are misspelled: the player count is NoOfPayers, the settings file version constant is FILE_VERSION_SETTINS, and the write flag is Writting. These typos make the code harder to read and search. Correct the spellings everywhere they are used, with no change in behaviour.

The constants class exposes a static NoOfPayers, which holds the number of players and defaults to 1. It also has a const FILE_VERSION_SETTINS, which is the settings file version and equals 1. Both are misspelled. The main form uses NoOfPayers to build score tables, to advance and wrap nextPlayer, and in undo. The settings loader and saver read and write FILE_VERSION_SETTINS. WriteValidation has a public static Writting flag with the same kind of typo, and the gameplay code, the form and a test reset touch it. I'm renaming all three in one pass, to NoOfPlayers, FILE_VERSION_SETTINGS and Writing. That way no half-corrected names are left behind.

This is a pure rename. The values stay the same, so settings files already written still pass the version check, since the value is still 1. I also fix the comments in MoveToPrev and MoveToNext that mention the old name. The real check is that the solution compiles with no remaining references to the old names. Anything else in the project that reflects on or serializes these names still needs a look. The existing tests should still pass.